The player object, with its camera, weapon holder, fourteen weapons and managers, is built only inside the test rig helpers. The game's start also needs to bring up the scenes the way the real scenes hold their objects: the splash screen, the main menu, and the same player that a level or the menu carries across scenes. Today that would mean a second copy of the player setup. I want a single description of the player and its build list that both the start and the existing tests use, so the two cannot drift apart. Existing tests should keep working without edits.

Right now `Rigs.Player` does everything itself. If the build settings list no scenes, it registers the scene list through `Host.BuildList(Scenes)`. It then creates an inactive `OBJ_PLAYER` tagged Player at (0, 1, 0) and adds the character controller, the player system, the perk, upgrade and stage managers, movement, footsteps and object pushing. Under it sit a "Main Camera" with mouse look and the WeaponHolder/WEAPONS chain. Each weapon is made by the private `Weapon` helper: inactive, with a sprite, an audio source and its script. The railgun also gets a disabled `SCRIPT_WEAPON_RAILGUN`. Next come the "Managers" child, `Host.Fill` over every component, `Companions`, the caller's `setup`, activation, one `Host.Step`, and a scene load when `scene` is not null. `Companions` adds a Light to muzzle flashes and a LineRenderer to rail decreases when those are missing. `Child` parents a new object without keeping world position.

None of this depends on being in a test. It is simply the player as the scene file holds it. The start needs exactly this object, plus the splash and menu. Because it lives in a test-side helper named for rigs, the start cannot reasonably call it, and copying it would create two hierarchies that the weapon switch and managers read by position (child(0).child(0).child(0)). They would quietly diverge.

My plan is to move the scene list, the player builder, the weapon helper, the companions pass and `Child` into a new class meant for the start's scenes. `Rigs` stays as a thin layer: `Scenes` points at the shared build list, and `Player`, `Companions` and `Child` forward with the same signatures and the same default scene, "DUNGEONS_LEVEL_1". I prefer this to editing every test to call the new class. The weapon tests call `Rigs.Player(setup: ...)` and `Rigs.Child`, and the spell and shop tests pass `Rigs.Scenes` to `Host.BuildList`. Keeping those names avoids churn and keeps `Rigs` as the place for test-only pieces such as the floor. The build-settings check can be inlined in the new builder, so `SceneBuilderMissing` and `Weapon` leave `Rigs`. Both were private, but I still need to confirm nothing else left in that file uses them.

Some edge cases. `Rigs.Scenes` will be the same array instance as the shared list, so any caller that writes into it would now change what the start uses. A readonly field does not stop element writes, so I should check that nothing assigns into it. The null-scene path gains a real meaning: when the start builds the menu, the player belongs to the scene being built and nothing should be loaded. I'll document that on the builder. The order of fill, companions, setup and activation must not change, because tests rely on `setup` seeing filled but not yet awake components.

The splash and menu builders belong to the same new class and need UI, audio mixer and event system types. Whatever starts the game has to call them, and that wiring probably lives in other files that I still need to review. Anything outside the tests that called `Rigs` directly should move to the new class.

For tests, the existing weapon, spell and shop suites should pass unchanged, since they exercise the forwarded player end to end. I'd add checks that `Rigs.Scenes` matches the shared build list and that the weapon switch is found at child(0).child(0).child(0) of the player. Another check should confirm that a null scene leaves the active scene as it was.